When a saved project with wall materials is reopened, the walls end up with more than one model controller. The restored materials and the controller the rest of the scene works with can then disagree. Switching wall type should likewise keep one controller. Reopened walls should have exactly one controller, carrying the saved element and its applied materials.

Today, when the loader finds saved wall materials (`appliedmateriales.Count > 0`), it calls `AddComponent<ModelController>()` on `boundariesMaterials` and fills in `elemento`. Only then does it assign `main.walls` and call `main.configWalls` with that element's id. The same sequence appears in two load paths in this class. `configWalls` probably sets up its own `ModelController` on the walls, so the loader's extra `AddComponent` leaves a duplicate. The saved materials land on one controller while other code may read the other.

I'd rather not patch around the duplicate here. The plan is to let `configWalls` own the walls' controller. It should reuse one if present and add one otherwise; that part of `MainController` still needs a look. The loader then calls `configWalls` first, passing `boundariesMat.elemento.id`. After that it takes the existing controller with `GetComponent` and overwrites its `elemento` with the saved one before reapplying materials. This depends on `configWalls` always leaving a controller, because otherwise `GetComponent` returns null. Both load paths need the same reordering.

A test should pin down two cases. After `configWalls("756")` the walls carry a single controller with id "756". After saving, restarting and loading the project, there is still a single controller, and its "lona" slot holds material "902".